Asking for a hint on a level where the player isn't on any spline yet, such as a bare two-page level with one fold used by the developer tools, should not fail. Also, a free tutorial hint should not raise the hint-occurred notification from its own branch.

In CallHint, the result of Level.GetPlayerSpline() is dereferenced right away to read RouteType for isBranchySpline. When no player spline exists, that line throws before any hint logic runs. Treating a missing spline as "not branchy" is the smallest fix and keeps the rest of the flow unchanged. The spline is still passed to HintSpline afterwards, so I need to check that HintSpline and the code after it tolerate null. If they don't, a null check at the top of CallHint alone won't be enough.

In the free tutorial hint branch, the code calls TakeAwayFreeTutorialHint, then HintOccurredEvent, then CurrentLevel.OnHintUsed, then callback. I'm dropping HintOccurredEvent from that branch. The event is probably raised elsewhere on this path as well, but I still need to confirm that, so listeners don't lose the event entirely. A test should cover two cases: a hint requested on a level with no player spline, and how many times the event fires for a free tutorial hint.